Saving and loading fail on macOS and Linux. Every path under the streaming assets folder is built by gluing on Windows-style backslashes, as in "\\Save\\" and "\\Tmp\\Player.csv". On non-Windows systems a backslash is not a directory separator. The game either creates odd files whose names contain backslashes, or it cannot find the Tmp and Save CSVs at all. I want save slots, temporary player, school, tournament and schedule data, and the files copied between Tmp and Save to resolve to the same real folders on every platform. The on-disk layout and file names should stay exactly as they are now.

PlayerDao builds all of its paths by joining UnityEngine.Application.streamingAssetsPath with literals such as "\\Save\\" + savePath + "\\Player.csv" or "\\Tmp\\SpecialBall.csv". SavePlayers, SaveOtherPlayers, LoadOtherPlayers, the Tmp save, update and append methods, LoadPlayers and LoadPlayersCommon all do this. The per-file loaders LoadTrainingDic, LoadSpecialBalls, LoadSpecialSkills and LoadPlayerRecord also take a directory and add "\\Name.csv" to it. On Windows this works. On a Unix filesystem a backslash is an ordinary character in a name, so Directory.CreateDirectory makes one oddly named entry instead of nested Save/slot folders. The later File.Copy and ReadAllLines calls then fail or read the wrong thing.

The smallest fix that behaves the same everywhere is to use forward slashes. .NET on Windows accepts "/" as a separator, and streamingAssetsPath is probably already written with forward slashes by Unity. So replacing every "\\" with "/" keeps the strings readable and changes nothing on Windows. I considered Path.Combine or Path.DirectorySeparatorChar. They would be more idiomatic, but they would mean rewriting every concatenation in this class and in TournamentDao, TrainScheduleDao, SchoolDao, TrainGameEntryDao, GameScheduleDao and ManagerDao. Some of the other DAOs use verbatim strings like @"\Save\", and they get the same mechanical swap to @"/Save/". A uniform character swap is easier to review and is much less likely to silently drop a segment.

One subtlety is how the directory and the file name are joined. LoadPlayers passes a path that already ends in a separator, for example ".../Tmp/" or ".../Save/" + savePath + "/". LoadPlayersCommon and the per-file loaders then prepend another separator before the file name. LoadTmpMyAllPlayerRecords passes ".../Tmp" with no trailing slash. After the change, the first case yields a doubled "//". Both Windows and POSIX accept that, as the doubled backslash was accepted on Windows before, so I keep the existing trailing-slash conventions and only change the character. Normalising them is a separate cleanup.

I also want to make sure the swap is complete. A single missed backslash in any of the DAOs would break only that feature on macOS, which is easy to overlook. That includes the Tmp-to-Save copies for OtherPlayer, OtherSpecialBall and OtherSpecialSkill, the AllMyPlayer.csv and PlayerRecord.csv copies in LoadPlayersCommon, and the StreamWriter appends in SaveAddTmpPlayers. The remaining DAOs and any other callers that build streamingAssetsPath paths still need a look in the same pass. Anything that concatenates onto these paths must agree on the separator.

The logic of the file does not change. The Exists checks, the CreateDirectory calls and the File.Copy overwrite flag all stay as they are. File.Exists still short-circuits in LoadTrainingDic and LoadPlayerRecord. Only the string literals change.

A test should run a full save cycle against a temporary streaming-assets root on a non-Windows host. It should call SaveTmpPlayers, then SavePlayers and SaveOtherPlayers for a slot, then LoadOtherPlayers and LoadPlayers. It should assert that Save/<slot>/Player.csv, SpecialBall.csv, SpecialSkill.csv, Training.csv, PlayerRecord.csv and the Other* files exist as real nested files, and that no entry name contains a backslash. It should also check that the loaded players round-trip. Running the same test on Windows confirms that nothing regresses there.